Two bugs in the beginner assistant. First, when a new guide starts while another is still running, for example a speed-up guide arriving while the knights hall summon guide is active, parts of the old guide stay alive. Its hint can remain on its target, and its button can still react to clicks. Starting a new guide should fully replace the old one. Second, when a second fake enemy march job arrives, a second fake march gets staged beside the first, and cleanup then misses the older one. There should only ever be one staged fake march.

Starting a guide goes through TinyAssistantProxy.Reset, and the proxy's Dipose has the same shape. Both currently finish the current task first and clear the proxy afterwards. I suspect finishing a task can cause the proxy to move on to whatever is still queued. If so, finishing the old task before clearing would let a step of the old guide start just before the queue is emptied, and that step would then be left orphaned. Calling Clear() first, in both Reset and Dipose, means Finish() has nothing left to advance into.

The second leak is in TinyAssistantUITask. Its cleanup removes the Oscillator second event and the OnWindowClear subscription. It never removes the OnClick it attached to _button.onClick. A finished UI step therefore keeps listening on its button, and a later tap can drive a task that should be dead. The cleanup should call EventDelegate.Remove on the button when _button is set, guarded against null because not every UI task has a button.

The march bug is in BeginnerAssistant.CreateFakeMarchData. It calls ResetMarchId first, which sets FAKE_MARCH_ID and FAKE_WATCH_TOWER_ID to the current server timestamp, and only then checks DB_March.Get(FAKE_MARCH_ID). That check runs against an id just derived from the clock, so it almost never finds the march already staged. A second job therefore stages a second march under a new id. The comment on ResetMarchId says ClearFakeData only reaches entries stored under the most recent id, so the earlier march is stranded. The fix is to check against the current id first and take a fresh id only when a march is actually about to be staged. I also want to update the comments so they describe that order. I considered keying the check on the march type instead of the id, but the whole id scheme assumes a single fake march at a time. Keeping the id stable while one exists matches that assumption. Edge cases: the very first call, where the initial id probably matches nothing so staging goes ahead, and a call after ClearFakeData has removed the march, where Get returns null again and a fresh id is taken as before.

For tests, I first pull the "player without a dragon knight" setup into a WithoutKnight helper, since two tests now need it. The first new test combines that with a City_collectResource reply that puts a job on building 3007. It clicks farm_101, then mDragonKnight, then does a fingerup and waits. At the end it asserts that "Speed it up!" appears in the ui2DCamera dump and that mDragonKnight/Hint(Clone) is gone. I believe the collect reply starts the speed-up guide over the knight guide, so this pins down that no step of the replaced guide is still showing its hint. That ordering is my inference and worth confirming while writing the test.

The second test edits init.json so that it already contains a job with event_type 3, which should stage one monster_attack march. A collect reply then brings another event_type 3 job. The test counts monster_attack entries in DB_March before and after and expects 1 both times. Because the count must be exactly one, any duplicate shows up.

Since fake marches and watch tower entries now get created during tests, teardown also has to clear DB_March and DB_WatchTower alongside DB_CityMap and the job data. Otherwise one test's staged march would leak into the next and throw off its count.